The shared server table columns no longer match the reworked column-building API, where the centring condition now comes before the cell value. The server name column also relies on a model property that already carries markup, rather than encoding the plain name itself. Server tables should build against the current API, encode cell text consistently with the other index tables, and keep centring dual-stack IP rows.

Right now AddStandardColumns fills "Server Name" from LongNameHtml and the UsageCountTitle column from UsageCountHtml. Both are pre-rendered strings on the data item. The "IP Addresses" column passes the cell text second and the condition third: a row has at least one non-blank IPAddressV4 and at least one non-blank IPAddressV6. The column API has probably changed so that the condition sits before the value selector, the way the contacts list now passes true second. If I leave the order as it is, the lambdas end up in the wrong parameter slots. So I swap them and fix the comment so it says the second argument centres those rows. The condition itself does not change.

Cell text is emitted as markup, so the server name has to be encoded. I take the plain ServerName and run it through WebUtility.HtmlEncode, as the contacts table does for names. The usage count is just UsageCount.ToString(), which needs no encoding. FixedIPAddressFooter and UsageCountTitle are now referenced without this., which C# allows for instance members. I still need to check the derived server tables and any other callers of LongNameHtml and UsageCountHtml. A test should show that a server name containing markup characters is rendered encoded. It should also show that only rows with both an IPv4 and an IPv6 address are centred, and that a blank or whitespace address does not count.